The type of the logged-in user's StaffId on the service context has changed. Every place in the order services that assigns it to an int field, such as the order authorizer, the creator or the auto-settle staff id, no longer compiles. The build needs to work again, and these sites should keep recording the same staff id values as before.

In this file, the staff id from ServiceContext.Current.User.StaffId is used in three places. It goes into AddOrderDTO.authorizer, into addNewOrder.createBy in the else branch, and into autoSettleStaffId when fromLocal is true. All three targets are int. StaffId is probably now a wider type, such as long or a nullable int, so these implicit assignments fail. The same pattern appears across many services and business classes.

I could widen authorizer, createBy and the other targets instead. That would spread into the DTOs, the entity classes and the database columns. Staff ids realistically fit in an int, so an explicit (int) cast at each read keeps the change local and leaves the stored types alone. The catch is the edge values. If the new type is long, a value outside the int range would wrap silently in an unchecked context. If it is nullable, the cast throws when no user is set. Some callers, like the business constructor that wraps this read in a try and falls back to 0, partly cover that case. A test should confirm the build succeeds and that a normal staff id reaches the order DTO unchanged.